Closing a change-confirmation alarm with its close button does not undo what the user started. After typing a new player name and dismissing the alarm, the typed name stays in the field, and after picking a portrait and dismissing, the portrait picker stays open. Closing should put back the saved name and hide the picker, exactly as confirming does.

Each change alarm is wired in GameScene. The confirm ButtonEvents (userName, profile, companyName, logo) carry an AlarmNumber, and they may carry a PlayerName input to restore or a Close target to hide. The matching "AlarmN_Close" buttons get none of these fields. So CancelAlarm probably has nothing to put back or hide, and the edited input or the open picker stays as it is. I don't want to write a second set of per-alarm assignments. I'll loop over the four confirm events, find "Alarm" + AlarmNumber + "_Close" for each, and copy PlayerName and Close across. That ties each close button to its confirm. I still need to check that CancelAlarm really uses those fields the way the confirm path does.

The test loads a company and opens the profile. It types "Dan", clicks Player_ChangeName, then clicks Alarm0_Close, and checks that Player_NameInput shows "Alice" again. Next it reopens the profile, picks Player_Portrait5 and clicks Alarm1_Close. It then checks that "show PortraitPicker" reports the picker is not shown.